The effect code still refers to the main plugin class and its config under an old, unrelated name that does not match the Crowd Control mod. The RPC message handler also sits outside the mod's `BepinControl` namespace, and some helper parameter names are unclear. At call sites it is hard to tell what "onlyalive" or a bare "data" argument means. I want consistent, descriptive naming across the effects so they read as one Crowd Control mod and are easier to maintain. Effect behaviour, including spawning, messages and timing, must not change.

Today `SpawnEnemyEffect` reaches the plugin's shared state through `PriroTiaMod`. That covers `ActionQueue` for main-thread work, `mls` for logging, and `PriroTiaMod.PriroTiaConfig.spawnEnemyMsg` for the spawn notice toggle. It imports the message handler with `using static RPCCommands.MessageHandler`, which means `RPCCommands` lives at the global namespace, not under `BepinControl`. Its calls to `HelperUtils.FindPlayerAvatarByNumber` pass `onlyalive: true`. Its call to the message-sending helper names the dictionary argument `data:`, yet the receiving side already reads `message.payload["enemy"]`.

The need is naming, not behaviour. The plugin class is being renamed to `CrowdControlMod`, with its config as `CrowdControlConfig`. `RPCCommands` moves into `BepinControl`. The helper parameters take clearer names: `ignoreDead` replaces `onlyalive`, `returnRandom` replaces `randomPlayer`, and `payload` replaces `data`. The new `payload` name matches the field the receiver reads. Because every call site here uses named arguments, each one must follow the new parameter names. Otherwise the build breaks.

I could leave the old class name as a thin alias or keep obsolete overloads with the old parameter names. That would keep two vocabularies alive in a small codebase where all callers are effect classes I control. A straight rename at every call site is simpler and leaves nothing stale. The same reasoning applies to the namespace. Updating the `using static` to `BepinControl.RPCCommands.MessageHandler` is cleaner than adding a global alias. Fully qualified references such as `RPCCommands.MessageHandler.SendResponse` inside `BepinControl.Effects` probably still resolve through the enclosing namespace. I should confirm that at build time.

The edge cases concern meaning, not syntax. `ignoreDead: true` has to mean the same as `onlyalive: true`: skip dead players when resolving the avatar. Otherwise the null check that rejects the request would start letting dead targets through. I need to check the `HelperUtils` implementation to confirm the boolean sense was kept and not inverted. The config entry's key and section should stay the same, so existing user config files keep the `spawnEnemyMsg` setting. I still need to look at how the renamed config class binds it. Within this file, the notice sequence stays as it is: the never-completed `TaskCompletionSource` waits of 2005 and 1005 ms, then the final "CC Spawned" text. The enemy lookup by the first spawn object's `PrefabName` also stays.

Other code must change in step. `HelperUtils.FindPlayerAvatarByNumber` needs the new parameter names. The message-sending method in `MessageHandler` needs its dictionary parameter renamed to `payload`, and the class must sit inside `BepinControl`. The plugin class and its config holder need renaming. Every other effect gets the same mechanical updates, including `SpawnCustomItemEffect`, `PlayerVoiceOverrideEffect`, `CloseAllDoors` and `PlayerKillEffect`. While touching those files, I can drop unused imports such as `UnityEngine.Rendering`, `UnityEngine.Assertions` and `Steamworks.Data`.

Verification is mostly the compiler: the project must build with no remaining references to the old names. Beyond that, a check should confirm three things. Spawning an enemy on a live player still succeeds. A request whose only target is dead is still refused. With the notice option enabled, the three mission texts still appear in order. A remote client should also receive the enemy name under the `"enemy"` key of the message payload.